Upgrading a tool in the equipment panel corrupts the player's stored Attack. The panel shows the saved Attack when it opens, but the first upgrade replaces it with a small value counted from scratch, so Attack can drop instead of rising. Each upgrade should add 20 to the saved Attack, and the shown number should match what is saved.

When the panel opens for an item, the NTip text shows AcctonArchive[0].Attack, but the Ntip field keeps its own value. The existing comment says it starts at 0 and Back resets it. On upgrade the code raises the tool's Lv, does Ntip += 20, writes Ntip into Attack and shows it. So the first upgrade in a session stores 20 no matter what the save held, and every later session starts over. The displayed number and the counter are two separate sources that only look the same until the first click.

I'll set Ntip from the stored Attack at the same point where NTip's text is filled. The save then stays the one source of truth. The Back reset stops mattering, because each opening reloads the value. Working Attack out from the tool level could also fix it, but that would change what Attack means and ignore any other writer of Attack, so I'd rather keep the +20 step as it is. Several upgrades in one session still add up, because Ntip holds the running value between clicks. A test should open the panel, upgrade once with enough coins and material, and check two things: NTip shows the previous Attack plus 20, and Attack in the save holds the same number. The expected "60" probably means the save starts at 40.